Purging the backup folder leaves database rows behind. The backup files of the last purged operation are deleted from disk, but that operation's row, its backup-file row and its process row stay in the database. The database should drop every purged operation together with its unshared file and process rows, so that it matches what is on disk. The "does a file with this name exist" lookup should also treat the name purely as text.

The purge statements select and delete Operations rows with `RID < {0}`. The value passed in is probably the RID of the last operation whose backup was purged, so the strict comparison skips that one. Its Operations row survives, and PurgeDeleteOrgFiles, PurgeDeletebckFiles and PurgeDeleteProcess only remove File and Process rows that no remaining operation references. Its backup file and process rows therefore survive too. I'll switch both PurgeInsertIntoTemp and PurgeDeleteOperations to `<=`. Shifting the argument by one at the call site would also work, but it hides the meaning, and the bound belongs in the SQL. The two statements must move together, or Temp and the deleted set diverge.

GetIsFileExistByName wraps the name in double quotes. In SQLite that is an identifier first and a string only as a fallback, so a file name that equals a column name, such as Name or RID, would compare the Name column with that column. Single quotes make it a string literal. The same constants exist in the DataLayer statements class and need identical edits there.

The purge test should back up three files and check that none of their File rows and none of their Process rows remain after the purge.